When the selected creature leaves the world while its weakness menu is open, the menu stays open. Picking an icon then dereferences a creature that is gone and crashes the handler. The menu should close when its creature leaves. Any choice made afterwards should do nothing, and the stored weakness should stay as it was.

Right now OnReleaseObject sets creature to null and clears creatureHealth.Text when the released id matches creature.Guid. It leaves vulnMenu alone, so the menu can still be showing. The picture click handler assigns creature.BestDamage from the picture's Tag with no null check. A click that comes after the release therefore hits a null reference. The condition also compares e.Released.Id to creature.Guid twice, which is odd, but it still matches the intended case, so I leave it.

I'll close vulnMenu in the release handler so the user no longer sees a menu for a creature that isn't there. The HUD's own visibility stays unchanged, as before. Closing the menu isn't enough on its own. The menu could probably be reopened through the icon, or a click could already be queued, so the click handler also needs a null guard that drops the choice and still eats the event. A test should open the menu and remove the creature, then check that the menu is hidden. It should then click a weakness and check that the stored vulnerability is unchanged and the menu stays hidden.